The business tests and the site tests now check many of the same rules twice. Both cover the right and wrong password on sign-in, the webmaster's admin/admin sign-in, and a taken or free user name on registration. When a message or rule changes, two places have to be kept in step, and it is hard to tell which suite owns what. The business tests should keep only the cases the site cannot reach: a member who has not activated the account, and a stored name containing a quote. Their descriptions should say why those cases live there. The site test for the member pages should pin down the exact sign-in redirect.

BusinessTests works on a fresh database through Zennelix.Business and inserts members directly, because UserSystem.CreateUser needs an HttpContext. UserSignIn adds three members, Alice active, Bob not activated and Carol locked. It checks a successful sign-in, a wrong password ("用户名或密码错误"), "账户未激活" and "账户被锁定". AdminSignIn signs in the seeded admin/admin. UserExists checks "O'Brien" and "Nobody". The site tests already post the home page quick sign-in with right and wrong passwords, sign in to webmaster/signin.aspx as admin/admin, and check plain taken and free names on register.aspx. Most of what BusinessTests asserts is therefore covered again one layer up, through the real pages.

The rule I want is that each behaviour is tested once, at the highest layer that can reach it. The site cannot create an unactivated member, because registration needs the check code. So the "账户未激活" branch can only be tested here. The site tests handle the remaining sign-in branches, so I narrow UserSignIn to a test named SignInRefusesAnAccountNotActivated that adds only Bob. The locked-member branch is the one I most want to confirm is really exercised on the site side. If it is not, it belongs in this file instead of being dropped. AdminSignIn goes completely, since the webmaster test reaches the same AdminSystem.SignIn path with the same credentials.

For the name check, the part the site tests do not cover is a name with a quote. A plain taken or free name is already checked through register.aspx. UserExists therefore becomes UserExistsWithAQuote and keeps only the "O'Brien" assertion. This is the case that proves UserSystem.Exists does not break on a quote in the stored name.

Once those tests are trimmed, AddUser no longer needs its password and enabled parameters or its return value. Every remaining caller uses "secret" and an enabled member. It becomes a void helper taking a name and the activated flag. The class summary should say these are the rules the site tests cannot reach, so the next person knows why a case sits here and not there. Each test's comment should name the site test that covers its sibling cases.

The separate MemberPagesNeedSignIn site test only checks that an anonymous request to ~/member/ lands on the sign-in page with the ReturnUrl ~/member/default.aspx. HomePageQuickSignIn already follows a failed sign-in to the member page with an empty cookie container. I can fold the check in there and make it stricter. Instead of only checking that the path starts with "/signin.aspx?ReturnUrl=", it should check the unescaped URL equals "/signin.aspx?ReturnUrl=~/member/default.aspx". That way the test fixes where SystemModule says the request came from, not just that a redirect happened. The remaining business assertions are still worth keeping: the not-activated message text exactly, and Exists returning true for the quoted name.